Several parameter and local names in the scene controller are misleading or garbled, which makes the code harder to read and easy to misuse. UnLoadScenes takes a scene name but calls it "type". The pic-player setup methods call their ScenerySpotDetail argument "ssDetillInfo". A throwaway boolean is named "b". The goal is a readability-only cleanup: names should say what the values are, and there should be no change in behaviour. That includes the unload-retry logic and the data stored for the panorama player.

UnLoadScenes passes its string argument straight to SceneManager.UnloadScene, so it is a scene name, yet the parameter is called "type". That suggests some kind of category and will mislead callers. The method also declares "var b = false" and then overwrites it at once with the unload result. The initial value is dead, and "b" says nothing. When the first attempt returns false, the code tries once more, and the existing comment documents that. SetPicPlayerSceneData and SetupPicPlayerScene name their caltetra.ScenerySpotDetail argument "ssDetillInfo". That reads like a typo of "detail info" and hides the type's meaning.

I will rename the parameter to sceneName. I will fold the boolean into a single declaration of a well-named local, "unloaded", holding the first UnloadScene result. The retry branch stays exactly as it is. I could also restructure the retry, for example into a loop or by checking the second result. I won't do either, because that would change behaviour, and this task is a rename only. The ScenerySpotDetail parameter becomes scenerySpotDetail in both methods. The coroutine body, meaning the event removal, the yield, the Store call and the Debug.Log, keeps the same order and arguments.

These are parameter and local renames, so positional callers are unaffected. Any caller using C# named arguments would break, so I should grep for "type:" or "ssDetillInfo:". In a related file, the same style of cleanup renames CenterTile to centerTitle. There are no behavioural tests to add. Compiling and a quick run of the unload and pic-player paths should confirm that nothing changed.